Several of our small Unity behaviours use throwaway names for locals and parameters: `o` for the orientation being tested in the layout code, `num` for the z value passed to `MoveToZ`, `num`/`val` for indices and arguments elsewhere. Anyone reading the anchor chain or calling these methods by message has to stop and work out what each one means. The names should say what the value is, so that the layout logic and the method signatures read clearly. Nothing about on-screen placement or the behaviour of these methods should change. It is a readability cleanup only.

In `fit`, the method that positions the GUI texture copies `this.orien` into a local named `o`. It then runs a long nested if/else chain comparing `o` against BOTL, BOTR, BOTC, TOPL, TOPR, TOPC, CENT, DEFLT and FILL. Each branch other than DEFLT and FILL sets `inset.x` and `inset.y` from `inX`, `inY`, the shrink-scaled width and height, `ratio` and the screen size. A one-letter name hides the fact that this value is the anchor point the texture is laid out against. `MoveToZ(float num)` has the same issue: the parameter is simply the new z coordinate written into the transform's position.

I'm renaming `o` to `anchor` and the `MoveToZ` parameter to `z`. That is the narrowest fix. Turning the if/else ladder into a switch would also read better, but it would reshape the branch structure and make it harder to confirm the arithmetic is untouched, so I'm leaving the ladder and every expression inside it exactly as it is. Edge cases in the code stay as they are: the DEFLT branch only logs, integer division in `Screen.width / 2`, and orientations that match no branch.

`fitText` runs the same anchor chain on `guiText.pixelOffset` with `wid` and `hei`, so its local gets the same new name to keep the two scripts consistent. The same kind of cleanup covers a few other scripts:
- `SwitchChar(int val)` becomes `character`.
- `SetTexture(int num)` becomes `index`, and its comment is updated to match.
- `GlobalRotator.Add(Transform val)` becomes `gem`.
- In `highScoreScript.Start`, the null-initialised `go` is folded into its initial assignment.

Parameter names don't affect callers that use `SendMessage`/`BroadcastMessage`, since those bind by method name. I'd still probably search for any named-argument calls to these methods to be sure nothing references the old names.

Since this is purely a rename, a test should pin down that layout output is identical. For each orientation value, with fixed inX, inY, shrink, ratio and screen size, the resulting `pixelInset` (and `pixelOffset` for `fitText`) should match what it was before. `MoveToZ` should still set only the z component of the position.